The airspace map-building tests leave several behaviours unchecked, so a regression in them would go unnoticed. The untested cases are: a base-map shapefile in the map resources folder must become the first, locked shape of the map definition. Deleted or incomplete airspace lines and deleted points must stay off the map. Points on a switched-off layer must not be shown. Area and extended-line validation must reject blank names, oversized sector radii and overlong runways. I want tests that pin all of this down, plus the messages for empty deletes and mistyped saves, without needing real map data.

The existing suite loads an AirSpaceData fixture through Load() and checks what GetMapDefine() produces. That covers extended lines, FiveSideLine counts, point infos and their bShow flag, and save/reload round trips. Nothing checks the base map that GetMapDefine() probably draws from shapefiles. Nothing checks how it filters out unusable elements. Nothing checks the Verify rules on AirspaceMapInfo and ExtendedLineInfo. These are the paths most likely to break quietly, because their failures just make shapes disappear or let bad input through.

For the base map, I don't want to depend on a real border file being shipped with the tests. I'll write the smallest valid polyline shapefile myself, straight into AppDomain.CurrentDomain.BaseDirectory plus "Resources\\Map", as border.shp. The header starts with file code 9994, written big-endian through IPAddress.HostToNetworkOrder. Then come 20 unused bytes, a big-endian file length of 94 words, then little-endian version 1000, shape type 3 and an eight-double bounding box. The single record has a big-endian record number 1 and a content length of 40 words. After that come the type 3, the box again, one part with two points and a part index of 0. Reusing the box's four doubles as the two points keeps it short. The sizes work out: 100 header bytes plus 8 record-header bytes plus 80 content bytes is 188 bytes, which is 94 words. The test should then pin three things. ListShapes[0] is a UnionShape with bLock set. It holds exactly one MultiLine. That line's locationLayer.LayerID is -999, the reserved base-map layer. The folder is deleted in a finally block so other tests see no base map. I should still check that the test output never ships a real Resources\Map folder, because the recursive delete would remove it.

For filtering, I'll take the fixture and break it on purpose, one way per element. Airspace line 2 loses its LineTypeClosureInfo. Line 3 gets a CentralAngle of 360, which I expect the map builder to treat as degenerate. Line 4 is marked StateType.Delete. Only lines 1 and 5 should remain, in that order. I'll also delete the first point, so there should be one AirSpacePointInfo fewer than map.PointInfos.Count. Then I'll switch layer 11 off with IsDispaly set to false, so none of the remaining points is shown. This covers a null sub-object, an out-of-range value, deletion state and layer visibility in one go. The fixture ids need a check that the remaining points all sit on layer 11, or the last assertion would fail for the wrong reason.

The persistence test also gets two cheap message checks. An empty DeleteList should answer "没有需要删除的数据!". SaveList called on a point with itself as the list should return a message starting with "产生的数据类型出现问题". I'll use StartsWith because the rest of that message probably names the type.

For validation, a whitespace MapName must fail with "面名称必填!". A sector area is rejected at a radius of 1000000 and accepted at 999999, which fixes the exact boundary instead of a loose "large" value. An ExtendedLineInfo with Length 1e8 must fail, while a default one passes, so the zero-length default is not rejected by mistake.

The companion tests for layer-switch menus and fail-soft reads change alongside this file. They reference AirSpaceDataTests.Load(), so Load needs to stay accessible to them. They also temporarily rewrite the shared SystemConfig server URL and API names. That is why these map tests should avoid network-dependent calls beyond what Load already does.